The C# classes that model F# discriminated unions, such as PackageResolutionDepth, don't look like F# unions to reflection-based consumers. Their case accessors carry no union-case mapping metadata, so F# reflection, serializers and pattern-aware tooling can't find the cases or their order. Each case should be discoverable with its correct tag.

Today PackageResolutionDepth keeps one cached static instance per case: WorkspaceOnly, DirectDependencies, PropagatedDependencies and Transitive. Each has a static property that returns it and an IsX check against _tag, with tags 0 through 3. Nothing marks these properties as union cases. Anything that walks the type the way FSharp.Reflection does, looking for CompilationMapping with SourceConstructFlags.UnionCase, probably sees no cases at all. I'll put CompilationMapping(SourceConstructFlags.UnionCase, n) on each case's static property, with n equal to the tag that case's instance is built with, so the metadata can't drift from _tag. I'm choosing the property over the backing _unique_ field because the property is the public accessor consumers find. The helper class probably needs a type-level mapping attribute too, and I still have to check that.

The same pattern applies across the other union-shaped classes. Nullary cases get the attribute on their property, and cases with data get it on their NewX factory, as in ModuleRef and ModuleTarget, where both kinds appear. A test should reflect over PackageResolutionDepth and check that exactly four members carry UnionCase mapping. Their sequence numbers should match the IsX tags, 0 through 3, in declaration order.